In the layer constructors, the local holding the freshly created base object is named `point` even in `CameraLayer`, where it holds a `LayerBaseCamera`. That misleads anyone reading the code. The names should say what the object is, and behaviour must not change.

Right now the `PointLayer` and `CameraLayer` constructors each create a layer-base object. They call `SetParentCompositeAssetGuid(parentId)` on it and add it to `LayerBase`. Both store it in a local called `point`. In `PointLayer` that name is only loosely accurate. In `CameraLayer` it is plainly wrong and looks copied across. I'm renaming the local to `layerBase` in both constructors. That name states the object's role and stays correct for both concrete types, so the two constructors read the same way.

This is a rename of locals only. Types, call order and the parent GUID assignment stay as they are. I'm doing the same kind of tidy-up elsewhere: fixing the misspelled `compositonAsset` local and dropping a misleading `hitFilmQuaternion` temporary that actually held Euler angles. I'm leaving the `compositonAssetList` field spelling for now, since renaming it reaches further. No new test is needed. Existing tests that the constructed layer gets one base with the right parent GUID still cover this.